The main-window tests leave several user-visible behaviours unchecked. Printing is never exercised, because the test machine has no printer. Nothing checks that the View menu's left-margin line toggle keeps the toolbar button and the document in step. The play-from-caret test only confirms which notes start. It does not check that each note is also released, or that the note being played is selected in the text. I want these behaviours pinned down from the main window, the way a user reaches them, so that a regression in any of them fails a test.

Today PlayTextPlaysFromTheCaret sets the text to "// 曲\nTrack1\nド4 120 レ 120 ミ 120" and puts the caret at 19, on the "レ". It then plays through the menu and keeps only log lines containing "note on", expecting keys 62 and 64 at velocity 96. That shows playback starts at the caret and stops at the end of the text. It says nothing about note-offs, and nothing about the selection following the music. The selection check currently lives in a child-form test that builds its own MidiPlayEx and watches the parent's MdiChildTextSelectionChanged. I'd rather have one test that goes through the real menu path, so I'm folding that check into this one and dropping the child-form version along with the usings it needed.

For the notes, I widen the filter to " note " so the "vel 0" releases appear in order: 62 on, 62 off, 64 on, 64 off. For the selection, I subscribe to m_MainForm.MdiChildTextSelectionChanged after setting SelectionStart, so my own caret move isn't recorded. The expected positions are line 2, column 7 for "レ" and column 13 for "ミ". I take the first two distinct entries. The playback's final restore of the caret to 19 would otherwise show up again as (2, 7), and repeated notifications for the same note shouldn't matter. The existing WaitFor on !IsPlaying and SelectionStart == 19 already guarantees the posted messages have been handled before I look.

Printing is the awkward one. There is no printer, so PrintDocument.Print can't be used. Instead I reach the form's m_PrintDocument and invoke its protected OnBeginPrint and OnPrintPage through reflection. That runs the form's own handlers exactly as printing would. The page comes from a Graphics over an 850×1100 bitmap, with margin bounds of 100,100,650,900. I read m_nPrintStart after begin-print and after each page.

I want that test to pin down three things. The first page starts at 0. The last recorded position equals Document.TextLength. Every position is strictly greater than the one before. Strict increase catches a page that prints nothing and would otherwise loop forever. I also cap the loop at 20 entries so a handler that never clears HasMorePages fails the test instead of hanging it. Requiring more than two entries means at least two pages were printed, which is the point of the test. I make the 120 lines of "C Am7 F G7 // n" long enough to need several pages within 900 pixels of height. Reusing one PrintPageEventArgs is fine, because the handler sets HasMorePages on every call.

For the left-margin line, I click m_MenuItemVisibleLineOfLeftMarginInMainMenuStrip twice. After each click I compare the ToolStripButton's Checked with Document.VisibleLineOfLeftMargin. The test expects the first click to hide the line and the second to show it again, so it assumes the line starts shown. If the default is different, that assumption needs a look. Checking the button and the document together is what matters: the menu must not flip one and leave the other stale.

Between them, the three tests use the existing Field and Item helpers, so no new plumbing is needed. The comments stay in Japanese like the rest of the file.